OpeningGraphic's release, which snaps a dragged opening to the grid and writes its new xs/ys back, is not tied to the drag interface, so code that works through IDragable cannot rely on it. The view-controller lookup also needs to resolve unambiguously to the ProFi.Contracts controller.

Right now release is a plain public Sub. It calls SetBounds, then snaps the drawn centre down to the grid using marginStep and removes the midPoint grab offset to get _xs and _ys. It then fetches an IViewController from ServiceContainer, disables it, and writes Opening.xs and Opening.ys. Because release is not bound to IDragable.release, a caller holding an IDragable probably does not reach this code. I will add the Implements clause and keep the method's name and signature. The class must be declaring IDragable for that clause to compile, which I still need to check.

The other graphic files now write ProFi.Contracts.IViewController in full, and Graphic2D moves MainControl to IViewArea. That points to a bare IViewController no longer naming one type. I will use the same full qualification for the local here rather than adding an import alias, so it matches those files. The GetService call can return Nothing when no controller is registered, and vc.Enabled would then fail. The existing comment already says one is required, so I will leave that as it is.

A test should call release through an IDragable reference. It should check that Opening.xs and Opening.ys get the grid-snapped, offset-corrected values, and that those writes happen while the controller is disabled.